FormMain no longer builds now that the shared helper class ValsaRix sits inside a namespace that is also called ValsaRix. Every place in the main form that reaches the helper's static members fails to resolve: images, user settings, issue-type lookups, link checks and popup placement. The enum enumIssueSelectionType also needs to be declared exactly once across FormMain's partial files. The main window must compile again and behave exactly as before: the same style restore, folder icons, duplicate-link filtering, last-issue reselection and new-issue popup, with no change in what the user sees.

FormMain uses the helper class ValsaRix as a plain static utility. The constructor calls m_InitImages and hands the issue-type dictionary to glst_IssueType. Startup reads the saved "Style" setting with GetUserSetting. Folder selection calls m_GetIssueTypeForFolder and takes the folder image from imageList16, using "Folder079_16.bmp" for normal folders and "Folder129_16.bmp" for archived ones. Link handling asks m_IfLinkExists for links whose ID is 0. m_InitializationReconstruct reads "LastShownIssue". The new-issue button places its popup with m_GetPopUpPoint, and the issue label gets its image from MakeIssueImage. Every one of these calls is written as ValsaRix.Member.

The break comes from ValsaRix now living inside a namespace of the same name. The other new and changed files carry "using ValsaRix;". Inside namespace ElvaNex, the simple name ValsaRix is looked up through the enclosing namespaces before any using directives are applied. Lookup therefore finds the namespace ValsaRix in the global namespace and never reaches the class. ValsaRix.m_InitImages then means a member of the namespace, and no such member exists. The search form runs into the same failure, and it already uses the full ValsaRix.ValsaRix path.

I see three possible fixes. I could rename the class, but that touches far more code than this form and changes a name other callers rely on. I could add a using alias, but an alias named ValsaRix would itself collide with the namespace name, so it would need a new name and every call would still have to change. Writing the full ValsaRix.ValsaRix path is explicit and matches what I do in the search form, so the whole project stays consistent. A global:: prefix would also work, but it adds noise for no gain here. This is a mechanical edit and changes no behavior. The arguments, the image keys, the setting section and key names, and the out parameter used for the style lookup all stay exactly as they are.

Second, I remove the nested enum enumIssueSelectionType from this part of the partial class. FormMain is spread across several files, and one of them now holds the designer fields. Declaring the enum in more than one part would be a duplicate-definition error. Before I delete it, I still need to check that the remaining declaration is actually present in another FormMain part and that it keeps the members IssueSelection and TaskBar. The property documented just below the removed enum, which is derived from the issue-selection panel's visibility, probably still relies on that enum.

Beyond these two edits, I need to search the rest of the project for any unqualified ValsaRix. references, including designer code and the other FormMain parts. A single missed reference keeps the build red. I also need to confirm that no other ElvaNex type declares a member called ValsaRix, because that would change name resolution again.

A test here has to pin down unchanged behavior rather than new logic. The first check is that the project compiles. After that, I want to confirm four things. A saved style value is still restored at startup. Archived and normal folders still show their two distinct icons. A new link whose duplicate already exists is still dropped from the list without skipping the element that shifts into its slot. And a stored LastShownIssue of 0 still leaves the selection empty, while a non-zero value reselects that issue.